The end-to-end tests against the stand-in game server check login and powerups, but nothing checks the challenge flow. A freshly logged-in guest whose running challenge fails to load, stops counting down, or cannot be claimed would go unnoticed. I want a test where the server gives a new player a running challenge. The test should confirm that the client loads it with the right id and running state, that the remaining time drops in real time, and that claiming the prizes reaches the server and leaves the challenge finished and claimed.

The existing tests in this class start a GameServer, log in as a guest, and drive the engine with Engine.RunUntil. Then they check state through JellyServiceLocator. None of them touches IChallengeService. The server already has a NewPlayerChallengeSeconds setting, so I can give the new guest a challenge lasting 3600 seconds. That is long enough that it cannot expire during the test.

I resolve IChallengeService from GameplayContext and wait up to 30 seconds for IsInitialized. Then I assert HasChallenge and read the challenge through GetChallengeInfo().Then. I expect that promise to resolve right away once the service is initialized, so the callback fills the local variable before I assert. That expectation needs a quick look in the service code. I assert the id "challenge_1" and ChallengeStateType.Running. To check the countdown I note RemainingSeconds, run the engine for 5 seconds with a condition that never becomes true, and accept anything from remaining minus 6 to remaining minus 4. A window of plus or minus one second allows for frame and rounding jitter.

For the claim I dispatch ClaimChallengePrizesSignal with an empty ChallengeGiftInfo, the same thing the popup's claim button dispatches. Calling the signal, not an internal method, tests the real wiring. I wait up to 60 seconds for HasChallenge to become false. The failure message joins server.ReceivedCalls so a hang shows what was actually called. Then I check that "ClaimChallenge" reached the server and that the same challenge object is now FinishedAndClaimed. That last check pins down that the service changes the loaded object itself and does not swap in a new one. The test needs new usings for the challenge types, services, signals, and the server data objects.